The background cache cleanup entry point is hard to read. It names the runner through a redundant outer-type qualifier, and it builds an explicit two-element task array with a wrapped delegate just to race the cleanup against a timeout. It should read cleanly and behave exactly as it does today.

Right now the background task takes a deferral, creates an AgentTaskRunner qualified as CacheCleanupTask.AgentTaskRunner, and stores RunAsync(taskInstance) in runner.agentTask. It then awaits Task.WhenAny over a new Task[2] array, which holds Task.Run(new Func<Task>(runner.RunAgent)) and Task.Delay(25000). Inside this class the qualifier adds nothing, and the array plus the explicit Func<Task> wrapper are noise. WhenAny takes params, so I can pass the two tasks directly. Task.Run also accepts the method group, and overload resolution should pick the Func<Task> overload because RunAgent presumably returns Task.

I'm deliberately not changing behaviour. The 25-second timer still wins the race if the cleanup is slow, the cleanup is still not cancelled, and the deferral is still completed in finally. I'll keep the comment as is. A quick check should confirm the method group binds to the Func<Task> overload of Task.Run and not the Action one, so the inner task is still awaited and unwrapped. No other code needs to change.